The proposal response dialog still uses the old `AccountType.DirectDeposit` member for the bank payment option. The account type now names that option `Bank`, so the dialog should use it. The "Direct Deposit" label users see should not change, and selecting it should still show the bank account fields.

The dialog does two things with the payment method. It builds a radio group that offers "Direct Deposit" and "BPay" and writes the selection into `Proposal.PaymentDetails.PaymentMethod`. Its form code then branches on that value: BPay shows the CRN reference field, and the direct deposit case shows Account Name and the other bank fields. Both places refer to `AccountType.DirectDeposit`. That member is probably being renamed to `AccountType.Bank` in the shared enum, and these references will not compile until they follow.

The radio button and the `else if` check must use the same member. If they differ, choosing "Direct Deposit" would quietly render no bank fields. I'm only changing the enum reference. The visible "Direct Deposit" label stays, so the UI looks the same. Any serialized or stored values tied to the old name still need a look. A test should confirm that selecting the first radio option sets `PaymentMethod` to `Bank` and that the Account Name field then renders.